The image-insertion routine in the ReportOpenXml code is hard to read because several locals have names that say nothing about what they hold. "checkParagraph" sounds like a flag but is the index of the last paragraph in a table cell. "drawWt", "drawWetect" and "drawPro" are the inline drawing's extent, effect extent and doc properties. I want these locals renamed so that each name says what it holds, with no change at all in behaviour. The routine is long, and these names slow down anyone reviewing or fixing the paragraph-reuse and drawing-assembly logic.

The method builds an inline picture and places it either in the document or in a cell of a TableClass. For a table parent it scans the cell's ChildElements from the end and looks for the last element whose type name ends in ".Paragraph". It keeps that position in an int called checkParagraph, which starts at -1 to mean "none found". Later, when hasNewLine is false and checkParagraph is at least 0, it reuses that paragraph. At the end it appends p to the cell only when hasNewLine is true or checkParagraph is below 0. The comments around these blocks already describe the value as an index, but the name suggests a check or a boolean. A reader has to trace the loop to learn that it is a position in ChildElements.

The drawing objects have the same problem. drawWt is the Extent with Cx and Cy set from imageWidth and imageHeight. drawWetect is the EffectExtent with the 19050 EMU left edge. drawPro is the DocProperties that carries the imageIndex Id and the "pic" + rid name. These abbreviations are cryptic and partly misspelled. The Open XML types they hold already have clear names, so the natural fix is to name each local after its type: extent, effectExtent, docProperties. That also makes the schema-order comment next to the appends on DrawWordprocessingInline1 read straight through: extent, effectExtent, docPr, then the frame and graphic.

For the index I am choosing paragraphIndex over something like lastParagraphIndex or a rename paired with a bool. The -1 sentinel and the comment about scanning from the end already carry the "last" meaning. I also do not want to change the sentinel or split it into two variables, because that would change more than the names and risk altering behaviour. I am leaving drawFrame, graphic1 and DrawWordprocessingInline1 alone. They are less misleading, and widening the rename would make the review harder to check.

Every use has to move together, or the code stops compiling. For the index that means the declaration, the -1 initialisation, the assignment inside the reverse loop, the reuse condition, the ChildElements lookup that casts to Paragraph, and the final append condition. The comment in the loop that names the variable has to be updated too. For the three drawing locals it means their declarations and the three Append calls. These are all method-local, so no other file or caller is affected. I will still search the method for any leftover reference to the old names.

I need to preserve the edge cases exactly. The conditions stay `!hasNewLine && index >= 0` for reuse and `hasNewLine || index < 0` for appending, with the same comparisons. That keeps the guarantee that a reused paragraph is never appended a second time and so never gets two parents. For a Document parent the index stays at -1, so a new paragraph is always created, as before. The Extent and EffectExtent values and the DocProperties Id and Name are untouched.

This is a pure rename, so a test should confirm that output is identical. Inserting an image into an empty cell should create and append one new paragraph. Inserting into a cell that already ends in a paragraph, with hasNewLine false, should reuse that paragraph and leave the child count unchanged. With hasNewLine true it should add a new paragraph. In each case the inline's children should be in extent, effectExtent, docPr, frame, graphic order, with the expected Cx, Cy and Id values.